The connection type is being renamed from PelvivioConnection to AvaConnection across the codebase, so every DAL and BLL constructor that takes a connection has to accept the new type. That includes the maintenance GerenciamentoServico classes. Until they do, the project will not build consistently and callers cannot pass the renamed connection.

Today the three maintenance DAL classes in this file, GerenciamentoServico, GerenciamentoServico_Parametro and GerenciamentoServico_Parametro_Lista, each have a constructor that takes a PelvivioConnection and hands it to the base constructor. The connection type is moving to the name AvaConnection. Many other DAL and BLL classes are switching their constructor parameter at the same time, for example Fatura, DmsGuia, Integracaofusion_Carga and the Extratta and Raster integrations. If these constructors keep the old type, the file drifts out of step with the rest of the code.

I am only changing the parameter type. The base(pConexao) chaining, the Schema "manutencao" setup and the note that the table is keyed by codigoservico all stay as they are. I am not adding an overload or alias for the old name, because every caller is being moved together. I still need to check that the base class constructor now expects AvaConnection, and that every caller constructs these classes with the new type. A compile of the whole solution is the main check. A simple test that builds each class with an AvaConnection would confirm that the constructors chain correctly.